The commander lab tests pass even when key scenario outcomes go wrong. The objective-lab run never confirms that the native squad actually picks a visible production objective. The economy-style run checks individual conditions but not the report's overall passed flag. Both regressions could slip through unnoticed.

In the objective test, the `Play("commander-objective-judah", "commander-objective-lab", 2100)` run asserts that the unseen higher-value target stays hidden and is not selected, that native objective damage happens, and that the army advances. None of these show the squad choosing the right visible objective. A squad that never chooses anything might still satisfy the hidden-target checks. So I will also assert `run.Check("native-squad-selects-visible-production-objective")`. This assumes the lab emits a check with that name, which I still need to confirm.

The other test asserts `Checks` equals 11 and covers four named checks through `run.Check`. The rest of the eleven go unasserted. Rather than list every check, I will assert `run.Report.GetProperty("passed").GetBoolean()`, because that aggregate flag should catch any failing check. I need to verify the report always writes `passed` as a boolean, or `GetProperty` or `GetBoolean` will throw.